The unit-conversion helpers in the tools namespace are hard to read. In convertHZ, convertS, hzConvert and sConvert, the local that holds the unit suffix (for example "kHz" or "ns") is named currentUtil, which reads like "utility" rather than "unit". The scientific-notation parser also calls a redundant ToString() on strings that are already strings. Please clean this up so the helpers read clearly. This is a readability pass done alongside similar tidy-ups elsewhere, so every conversion result must stay exactly the same.

Each of the four converters strips the numeric characters from the input with a Regex.Replace. convertHZ and hzConvert strip digits, dots and the minus sign. convertS and sConvert strip only digits and dots. Whatever is left is stored in currentUtil, and a switch on that value picks the scale factor, such as "uHz" or "ns". The variable holds a unit, so the name is a typo-level misnomer. A reader has to stop and work out that "Util" means the unit suffix. Renaming it to currentUnit in all four methods fixes that, and the switch statements follow the new name. The behaviour stays identical because only a local identifier changes.

In the exponent branch of the scientific-notation parser, which calls Math.Pow, the code upper-cases eData, splits on 'E', and calls ToString() on each element before double.Parse. String.Split already returns strings, so the ToString() calls do nothing and can go. I will not touch the parsing logic itself.

I am deliberately leaving the existing quirks alone. The comment in convertHZ notes that the filter keeping only digits, dots and the minus sign drops exponent characters. The period converters ignore a minus sign. The "[^\d.\d]" pattern has a duplicated class member. The unit-conversion comments also say an unrecognised unit returns "0" without a unit. Fixing any of these would change outputs that callers may depend on, and that belongs in a separate change with its own tests. This pass stays rename-only.

The same sweep removes fully qualified names and redundant casts elsewhere. The sensitivity service calls UnitConvertHelper directly instead of through its full namespace, and the port operators pass their sessions to the base constructor without an explicit IMessageBasedSession cast. Those edits depend on the right using directives being present, so the compile needs checking. The method names here stay the same, so callers are unaffected. A test should pin current behaviour: "-5.2kHz" through convertHZ gives -5200, hzConvert with "kHz" and 5000 gives "5kHz", and an exponent string parses to the same double as before.